The candidate fields in the small world kernel carry names (width, depth, height, solar, kind) that no longer match what the seven ints in each row mean. The large world kernel is being renamed at the same time, and the two disagree today: one calls the first value terrain and the other calls it width. I want both kernels to use one shared vocabulary for the row fields, so that readers and the code that consumes the rows talk about the same things. The generated values, scores and row layout must not change.

WorldKernel advances an LCG seed several times to draw five values. In order they are a first field in 4..8, a second in 3..5, a third in 2..6, a fourth in 0..3, and a fifth that gets drawn only when tile is 4 or above. After that it writes those five, a final draw mod 3, and a score into seven consecutive ints at local * 7. The locals are named width, depth, height, solar and kind. LargeWorldKernel, which is changing alongside this one, now uses orchard, civic, elevation, exposure, biome and variant for the same slots. The sole problem is the naming mismatch. The arithmetic is correct.

I'll rename the locals only. That means orchard, civic, elevation, exposure and biome, plus the comment that works through the maximum-score example. I'm not pulling the shared LCG step or the scoring into a helper, even though the repeated `value * 1664525u + 1013904223u` invites it. That would be a separate change, and here I want a pure rename that cannot move any number. The order of draws matters: the extra biome draw for tile >= 4 shifts the later draw, so the sequence of statements has to stay exactly as it is. The sixth slot has no local here and is written inline. I'll leave it that way. Other code that reads these rows by position, along with any docs or host-side structs that name the fields, probably needs the same rename, and I still need to look for those.

A test should pin the output: for fixed seeds and tiles on both sides of 4, every one of the seven ints per row, including the score, should match what the code produced before the rename. That should include a case that reaches the 1080 maximum.